The shop and reward screens refer to the price and reward kinds (booty, item, point, real-money cash) by several different spellings. In this monthly-pay panel the cash kind is called IN_APP, while other screens call it IAP, CASH or treat point as MONEY. The property-type enumeration now uses one consistent naming scheme, and code still written against the old member names no longer lines up with it. Every screen, this one included, should refer to each kind by the single current name, with unchanged price display, confirmation text and purchase routing.

Today CMounthPayInfo switches on m_ShopItemInfo.PriceType cast to EPROPERTY_TYPE. Depending on the kind, it fills the price sprite, label and m_szPriceName from the booty, item or point definitions, or, for the real-money kind, from interface text 49. The same kind is tested twice more. It decides whether the BUYCHECKWORD warning (interface text 12130) is appended to the confirmation. In the confirm callback it also decides whether the purchase goes to Global.IAPManager.ReqPaymentPayload. All of these sites use the short member names BOOTY, ITEM, POINT and IN_APP.

The cause is inconsistent naming rather than wrong logic. Sibling screens disagree on what to call the same member. CCashShopCell says IAP, CPackageCell says CASH and MONEY, and this file says IN_APP. With the enumeration settled on EPROPERTY_TYPE_-prefixed names, each old spelling has to be mapped to its one current counterpart: BOOTY, ITEM and POINT to their prefixed forms, and IN_APP to EPROPERTY_TYPE_CASH, which is the same real-money kind CCashShopCell and CPackageCell now use. I could keep aliases for the old names inside the enum so nothing else has to move. But that would preserve exactly the drift that produced three names for one value. So I am renaming at the call sites and leaving the behaviour of each branch untouched.

The main thing to get right is that the mapping is semantic, not textual. IN_APP must become the cash member and not something that merely looks similar. The integer comparisons against PriceType only stay correct if EPROPERTY_TYPE_CASH carries the value the server sends for real-money products. That numeric value still needs a look against the enum definition and the shop data. The cast comparisons use (int) here but (uint) in CCashShopCell, and that difference is harmless as long as the values are small and non-negative. The comment above the BUYCHECKWORD check speaks of in-app purchase, which still describes the cash branch correctly.

Beyond this file, every other user of the enumeration has to move in the same step, or the build breaks. That includes CCashShopCell, CPackageCell, CAttendanceFixedUIInfo and probably further shop and reward code. A search for each old member name should come up empty afterwards. A test should pin the enum values for booty, item, point and cash to the values the data uses. It should also check that a cash-priced monthly product still shows sprite 282 with text 49, still gets the 12130 line when BUYCHECKWORD is fully set, and still routes through the payment request, while non-cash prices do none of these.